With the line–area relation check in its "wholly contained" modes, a line that lies completely apart from every area is never reported. Lines that cross an area boundary are reported, but a line that touches no area at all produces no fault, even in the "disjoint is an error" variant. It should be reported there as one fault covering the whole line, worded like the other messages of this check. In the "disjoint is right" variant, such lines must still not be reported. Without this, the check quietly passes data it is meant to reject.

The output step, OutputClipErrorAndEveryRelated, walks the check features whose ids are in errorIds. For each one it runs SpatialQuery with esriSpatialRelIntersects against the related class, and every record is created inside that callback. A line that meets no area never enters the callback, so it yields no record even though it sits in errorIds. That is why the wholly-apart line goes missing in the disjoint-is-error mode.

I'd rather not restructure the per-related-feature logic. Instead I'll set a flag inside the callback, and once the query finishes I'll check whether it ever fired. If it didn't, the whole check geometry is the part outside the areas, and I record it as one error with the text "图层{0}要素{1}与图层{2}不相关（{3}）。", using the display name of SpatialRelation and a clone of the geometry. The clone matters because checkGeometry is released right afterwards. This record only makes sense when outPutIntersect is false. When it is true, the output is the intersecting part, and an apart line has none. The record also has to respect MinAreaOrLength, where -1 means no filter, through ResultFilter.CalGeometryValue. It must count toward outputErrorCount as well. When that count reaches MaxAllowResultNum, the usual summary record is added and the existing break stops the loop.

The new branch would also report apart lines in the disjoint-is-right mode. In the branch that handles that mode, I'll remove from _outputFeatureIds every id that is also in _outputFeatureIds2 before calling the output. My reading is that _outputFeatureIds2 probably holds the features apart from every related feature, so I should confirm how it is filled. RemoveAll with List.Contains costs list-times-list, which is acceptable at these sizes.

A test should use one square area and three lines. Line 1 lies inside the square, line 2 runs out of it, and line 3 is far away. In the disjoint-is-error relation, lines 2 and 3 must be reported. In the disjoint-is-right relation, only line 2 must be reported. The test should compare the exact message text, including the full-width parentheses, and sort it so the order of output doesn't matter.